The CSV reader gets quoted cells that contain only quotes wrong. An empty quoted cell ("") should read as empty, and a cell holding one doubled quote ("""") should read as a single quote character. This should hold both inside a row and for the last cell at the end of the file. Today these cells pick up extra quote characters, so data written by Excel does not round-trip correctly.

The reader counts a run of consecutive quotes in quotinouscounter. When a run ends while quoting, the else branch appends quotinouscounter / 2 quote characters to cellbuilder. The end-of-file path appends the same quotinouscounter / 2. That count is only right when the run sits inside the text. When an even run opens a cell, the first quote is the cell's opening quote and the last is its closing quote, so neither is text. "" then yields one quote instead of nothing, and """" yields two instead of one.

I'll use cellbuilder.Length == 0 as the sign that the run opens the cell, and drop one from the count in that case. At end of file I also require quotinouscounter > 0 and an even count. Odd runs keep their present handling, since an odd run leaves the quote open. A test should read a;"";"""";b followed by """";x;"" with no final newline. The first row should give a, empty, one quote, b, and the second should give one quote, x, empty.